Removing a radar marker currently deactivates the whole tracked object, so a bike or other target disappears from the world along with its map icon. Removing or hiding a marker should affect only the icon, leaving the tracked object active and able to come back.

Right now `Disable` turns off the icon's game object and then calls `gameObject.SetActive(false)` on the target itself, and `Enable` reactivates the target object. That couples the radar marker to the lifetime of the thing being tracked, which is wrong. `Disable_non_deactive` already leaves the target alone, but it hides the icon by deactivating the icon's game object. That is probably the same switch `Add_Remove_Target(false)` uses, so a HUD toggle and removal from the target list would overwrite each other.

I'll stop touching the target's game object entirely. `Disable` will set `enabled = false` on the component and deactivate the icon object. The temporary hide will turn off only the icon component (`radar_icon.enabled`) and leave its object active. `Enable` will turn the component and the icon back on before `Show_icon`. Clearing `enabled` matters because this component's own update probably shows the icon again. So the tests should run a frame after `Disable` and check that the icon stays inactive. The HUD test should check that toggling vehicle radar off and on flips `radar_icon.enabled` and that the icon object is active again afterwards. Any caller that relied on `Disable` hiding the whole object still needs a look.